When upgraded chips are a mix of flying ones (with a collect function) and simple ones, OnApply can pair flying chips with the wrong uids. Each flying chip needs to get its own uid so that combo effects reach the right chips.

Right now, after place.Chip.OnSpawn(field, i), every upgraded chip's Uid goes into uids before the HaveCollectFunc check. After that check the chip goes into either simpleCombo or flyCombo. The comment says OnApply reads uids by position while walking flyCombo. So as soon as any simple chip comes before a flying one, the indices drift. The uids list also ends up longer than flyCombo, and later flying chips get a simple chip's uid.

The simplest fix is to add the uid only in the else branch, next to flyCombo.Add(targ), so the two lists grow in lockstep. I could instead track indices or store pairs, but that would mean touching OnApply, which I'd rather leave alone. I still need to check whether anything else reads uids expecting simple chips too. If something does, it would break. A test should mix simple and flying chips in varied order and check that uids has the same count as flyCombo and matches it entry for entry.